The splash screen checks for updates on every start, even when the user has turned automatic updates off. It should do so only while automatic updates are on, so switching the setting off actually stops the version fetch and the update prompt.

Today the SplashScreen load code always starts a background thread running Autoupdate_check. That thread fetches version.txt and may show message boxes and an update dialog. Nothing consults the user's AutoUpdate preference, so turning it off has no effect at startup. The fix is to read AutoUpdate from User.xml under LocalApplicationData\WSI\Config, using ReadXML.Read, before the thread is created. The thread then starts only when the value is not "0".

I compare against "0" instead of requiring "1" because of the first start. User.xml probably doesn't exist yet then, and ReadXML.Read likely returns an empty or missing value, which should still mean updates stay on. I still need to confirm how ReadXML.Read behaves with a missing file. The test should check that with AutoUpdate set to 0 no boxes appear and version.txt is not fetched. It should restore the setting to 1 afterwards.